In the method editor, editing a parameter does not update the editor's state properly. After a value is typed, the editor's ability to close and its checks still reflect the previous value, so an out-of-range entry is not caught and a corrected entry is not accepted. For machine-object parameters, whether a "none" choice is offered should depend on whether the parameter is mandatory. Editing a method's parameters, checking them and saving them back through the driver should work end to end.

The Value and RightValue setters in the parameter view model call OnParameterValueChanged with the old value, which is still readable through the property, and the new value in the event args. Only then do they store the new value, and they never raise PropertyChanged. So anything that listens to ParameterValueChanged and then calls CheckInputValue probably checks the stale value. Bindings and the owning method view model also get no notice once the value has changed. I will raise OnPropertyChanged("Value") and OnPropertyChanged("RightValue") after the field is assigned. The method view model will subscribe to PropertyChanged next to its ParameterValueChanged handler, and unsubscribe when it rebuilds its parameters, so it can re-check CanCloseMethodEditor against the new value. I am keeping the existing event and its old/new ordering, because other listeners may rely on it.

For MachineObjectReference parameters, CreateMachineObjectEnumList gets a flag that decides whether the "none" entry survives. Today that flag comes from ParameterAttributes.IsNotNoneAllowed. I want it to come from whether the description is Mandatory, which is probably how required parameters are marked, and the nearby comments will say so. The check in CheckInputValue needs no logic change. A null selection passes only while a "none" entry with a null MachineObjectReference is still in _enumValues, so a mandatory parameter with nothing selected fails, and an optional one passes.

A test should load a method from a simulated driver, build the method view model and edit its single parameter. A value of "20" should make CanCloseMethodEditor false. A value of "5" should make it true and leave IsDirty set. After the configuration's result is saved, the scheduler should report 5 for that parameter.